Remove stale bug-tracker references from source comments. Several comments in the definition editor, and one in the tables view print code, still point at old ticket numbers. Without the tracker those numbers tell a reader nothing and only clutter the code. Any explanation that is still useful should stay.

In the definition editor, two comments carry old ticket numbers. One is a standalone "#698" line above the note about saving only after the dictionary has been created, just before the `svcLocale.ExistsOnDisk` check. The other is a trailing "#794" on the comment in `ReloadDefinition` about the position of the analysis rule on the parse tree. Neither number gives a reader any context. The text around them already says why the code exists, so I drop the standalone line completely and remove only the number from the other comment. The explanation stays.

I could delete the whole comments, but the Chinese note about saving and the parse-tree note still explain intent, so I keep them. Only comments change here and no behaviour does, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup applies in the tables view: the "FixBug #291" comment above the print margins goes away.